The integration tests for rich projects and folder-tree reporting leave two behaviours untested. Get-PWRichProjectStateCount should report rich projects under a parent folder by their top-level folder path. Get-PWFolderTreeDocumentSize should accept folder objects from the pipeline and write one report row per piped folder. Both need coverage so regressions are caught.

The rich project test currently creates J5\Jobs\J-1 and updates its properties with Update-PWRichProjectProperties, then checks Client and Budget. Nothing checks what Get-PWRichProjectStateCount returns when it is pointed at the parent folder J5\Jobs. I want to assert that the distinct TopLevelFolderPath values in its output are exactly J5\Jobs\J-1. Comparing a distinct set of paths, not a row count, keeps the check stable if the cmdlet emits one row per state. I place it right after the property asserts, while only one rich project exists and before the DataTable import work adds more.

The folder-size test only runs Get-PWFolderTreeDocumentSize on a single path and reads the first row (60 bytes, 3 documents). The other route is piping folders in. I fetch J6\Draft and J6\Issued each with Get-PWFolders -JustOne, pipe both into the cmdlet, and reuse the same report file. The thing to pin down is that the spreadsheet ends up with two rows. Fewer would mean only the last piped folder was kept, and more would mean duplicates. I can pass the report path as a format argument to Run.